The page for assigning a course to a user lists every course, including those of other tenants, instead of only the selected tenant's courses. It also cannot take the user id from the URL query string. It should show only the current tenant's courses and accept `userid` from the query.

Today `OnInitializedAsync` builds a new `CourseAssignment` for `userid`, loads that user, and then calls `melletixService.GetCourses()` with no filter. That fills `coursesForcourseId` and its count with every course in the database. This page is probably opened as a dialog for a single user, so someone working in one tenant can pick a course that belongs to another. Other pages already filter with `tenant_id eq {currentUser.selectedTenantId}`. I'll pass the same OData filter here rather than filtering on the client. That keeps the results and the count consistent and avoids fetching rows that aren't needed.

`userid` is currently only a component parameter. Other pages now also read their ids with `[SupplyParameterFromQuery]`, so I'm adding that attribute here too, so a link like `?userid=5` works. Two edge cases need a look. The filter depends on `currentUser` being cascaded before initialization, and a missing query value leaves `userid` at 0. A test should check that only courses from the selected tenant appear and that the count matches.